The XMP helpers used when writing TIFF directories, and in the other metadata paths, sit behind names like VCC.AC, VCC.MC, VCC.NC, VCC.OC and VCC.GB. These names say nothing about what the helpers do, so the XMP merge logic is hard to read or review. Every call site should point at clearly named XMP operations, and the written output must not change.

Right now the TIFF directory writer gets the XMP node from the page metadata with VCC.AC. If one is found, it clones it so the page's own metadata stays as it is. It then stamps the clone with IG_META_TIF_DIR through VCC.MC and fills it from the directory being written through VCC.NC. When an EXIF directory exists, it also merges that in through VCC.OC. Finally it turns the clone into bytes with VCC.GB, drops any existing tag 700 and rebuilds it. The logic is sound. The trouble is that the names hide the intent. I plan to call the same operations by descriptive names on App.ByteConversion.XmpCodec: FindXmpNode, SetMimeType, SetTiffProperties, SetExifProperties and ToXmlBytes. I will keep the clone, the null checks and the order of calls exactly as they are.

The other call sites have to move to the new names together with this one. That covers the PNG/XMP readers that use VCC.O, the serializers that use VCC.GB and VCC.RC, and the IPTC paths through RZB.M and RZB.I. Otherwise the old and new names will live side by side. A test should write a page that has XMP and EXIF, and one that has XMP but no EXIF. It should then check three things: the tag 700 bytes match what was written before, there is only one tag 700, and the source page metadata is left unchanged.